The opening-balance summary in the deposit ledger report is hard to follow because its locals have meaningless names: rows called `item`, `item19`, `item21`, `item22` and `item23`, their tags `item19_tag` and so on, and two running totals called `amount` and `amount2`. Anyone checking the deposit arithmetic has to work out which total is "received" and which is "applied" before they can read the movement and closing sums. I want the names to say what each row and total is, so the block reads like the ledger it builds. The report output must stay exactly the same.

The block runs when `_MinReconID <= pReconID` and `pReconID` is not `AppGlobal.SDNotFound`, or when `pCheckMinReconID` is false. It adds five `DepositLedgerRow` entries to `DepositLedgerRows` in order: Opening Balance, Deposits Received, Deposits Applied, Movement and Closing Balance. The received total adds up `Amount` for transactions with a positive `PaymentTypeID` that pass `TransIsDepositReceived`. The applied total does the same with `TransIsDepositApplied`. Movement is the sum of the two totals and is written to `pMovement`. Closing is `DepositLedgerOpening` plus both totals.

Nothing here is broken. The trouble is readability. `item19`, `item21`, `item22` and `item23` read like numbers left over from some earlier layout and say nothing about the row. The tag locals copy those numbers. `amount` and `amount2` are the worst, because the comments talk about "received" and "applied" and the reader has to map those words onto the names by hand. I'll rename each row after its role: `openingRow`, `receivedRow`, `appliedRow`, `movementRow`, `closingRow`. Each tag gets the matching name, and the totals become `receivedAmount` and `appliedAmount`.

I'm keeping this to renames only. The repeated setup of each row (empty Folio and dates, bold flag, tag) suggests a helper, and the two transaction loops could be folded into one pass. But either change would make it harder to confirm that the output is identical, and the point here is clarity with zero risk. The existing comments already explain the sign rules in terms of received and applied, so after the rename they match the code without any edits.

The sign handling has to stay exactly as it is. A positive opening goes to CR. A zero or negative opening goes to DR, and its CR is never assigned. Movement and closing use `>= 0` to pick CR, so zero lands in CR for those two rows, which is the opposite of the opening row's zero case. Applied amounts are summed as stored and may be negative, so movement really is received plus applied, not received minus applied. The Received row writes DR and never touches CR, and the Applied row sets DR to empty and CR to its total. I'll leave each of these assignments and comparisons as they are and only change the identifiers.

All of these are locals inside the if-block, so no other file should need to change. One thing still needs a look. C# does not allow a local in an inner block to share a name with a local in an enclosing scope of the method. Before I settle on the names I should scan the rest of the method, including the `else if (_MinReconID > 0)` branch, to make sure nothing in an enclosing scope already uses `receivedAmount`, `appliedAmount`, `openingRow` and the rest. Sibling branches can reuse names safely. The compiler will flag any clash.

A test should build the report for a fixed set of transactions and check all five rows: their order, `OBHeader`, tag `Description` and the `DepositsReceived`/`DepositsApplied` flags, `FontBold`, and the DR and CR strings. It should also check the value of `pMovement`. The cases worth pinning down are the worked example from the comments (opening 500, received 200, applied -150, giving movement 50 in CR and closing 550 in CR), a zero opening that lands in DR, a zero movement that lands in CR, and a negative closing that lands in DR. If the output matches the current behaviour in every case, the rename is safe.